The asynchronous completion callbacks in the client service proxy (promote label items, import promote label items, begin download label files, find versions by CRCs, blame, subscribe, unsubscribe and list watchers, get public key, begin and end save shelve set) read and fire private handler fields with opaque two-letter names such as ef, eg and ep. Nobody can tell which event a callback raises without tracing the field back to its declaration. The field names should say which event they back, and raising, subscribing and unsubscribing must work exactly as before.

Each OnXxxOperationCompleted method follows one pattern. It checks a private delegate field for null. If a handler is present, it casts the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a new XxxCompletedEventArgs, passing Results, Error, Cancelled and UserState through unchanged. The pattern is sound. The fields are the problem: ef, eg, eh, ei, ej, ek, el, em, en, eo and ep say nothing about which event they serve, and a single wrong letter would wire one operation's result to another operation's subscribers without any error.

I want each field named after the event it backs: promoteLabelItemsCompleted, importPromoteLabelItemsCompleted, beginDownloadLabelFilesCompleted, findVersionsByCRCsCompleted, blameCompleted, subscribeWatcherCompleted, unsubscribeWatcherCompleted, listWatchersCompleted, getPublicKeyCompleted, beginSaveShelveSetCompleted and endSaveShelveSetCompleted. A lower-case first letter keeps each name distinct from the public event (C# is case sensitive), and readers will recognise the convention.

Another approach would be to drop the fields and turn these into field-like events, so the callbacks could invoke the event by name. I am not taking it. Related parts of this class declare events with explicit add and remove accessors that loop on System.Threading.Interlocked.CompareExchange against a named field, and they carry long comments explaining that loop. Changing the event shape is a larger change and is separate from naming. Renaming the backing fields and leaving the accessors alone keeps this step a pure rename with no change in behaviour.

The rename is only correct if every reference moves together. That includes the field declarations, the add and remove accessors that read the field and pass it by ref to CompareExchange, and these callbacks. The declarations and accessors for these eleven events probably live in another part of the partial class, and I still need to find and update them. The same cleanup runs across sibling files for other fields, such as eb and ec behind EndLabelQueryCompleted and BeginMergeBranchesHistoryQueryCompleted, fa and fb for the find-in-files callbacks, and eq through et for the shelve set operations. I'll do these consistently so no short name is left behind. A mismatch of one name usually breaks the build, which is good. The dangerous case is a rename that still compiles but points at a different event's field, so I'll check each pairing by the event args type the callback constructs. I'll also search for reflection or string lookups of the old private names, though probably there are none.

Behaviour should stay exactly as it is. With no subscriber, the result is still dropped, including any error it carries. Results, Error, Cancelled and UserState are still forwarded untouched, and the cast on the argument is still unchecked. These methods have no other logic, so the only real risk is a mis-pairing.

For tests, the build is the first check. Beyond that, for each of these operations, a test should attach a handler through the public XxxCompleted event, drive the matching OnXxxOperationCompleted callback with a known InvokeCompletedEventArgs, and assert that the handler receives the right XxxCompletedEventArgs with the same Error, Cancelled and UserState. A second test should detach the handler and assert that nothing is raised. Together these confirm that the field written by the accessors is the same field the callback reads.